The waiting form that watches for a CC or AirDial connection leaves its subscriptions to the device's connection-status and communication-error events in place if it closes without going through its normal exit paths. The stale handlers keep the disposed form alive and can still fire into it later. The form should detach cleanly however it closes.

Right now the form subscribes CcConnected_ValueChanged and AirDialConnected_ValueChanged to the ValueChanged events on DeviceMgr.Current.SystemStatus. It also subscribes Current_CommunicationError to DeviceMgr.Current.CommunicationError. Only the exit paths detach these, and Dispose releases just the designer components. If the form closes some other way, for example by the user closing the window, the long-lived device objects keep references to the form. Later status changes then reach handlers on a dead form. I'll detach all three handlers in Dispose(disposing) as well, inside the disposing branch. Removing a delegate that is no longer attached does nothing in .NET, so the exit paths that already unsubscribe are unaffected and can stay as they are.

Dispose only runs if someone calls it. The caller that shows this control through Dialog.ShowCentered currently hands over a fresh instance and never disposes it, so that call site has to wrap the control in a using block. Dispose probably assumes DeviceMgr.Current is non-null; that still needs a check. A test should close the dialog by a path other than the exit paths, dispose it, then raise the status events and the communication error and confirm the form's handlers don't run.